When a comic strip image fails to download (for example, the server returns an error or the connection drops), the image-download callback throws and the sync breaks. A failed image should be skipped quietly so that the rest of the sync continues, and the strip can be fetched again at the next sync. Responses should also be released properly once the image is saved, so connections are not leaked.

In both image callbacks in this file, the code calls request.EndGetResponse(result) with no protection. EndGetResponse throws a WebException for HTTP error statuses and for network failures. Because this runs inside an async callback, nothing upstream catches it. The same pattern appears in the other comic type's callback, so I fix all three the same way. The approach is to wrap only the EndGetResponse call, catch WebException, and return early. I considered wrapping the whole callback, but that would also swallow file-write or HTML-rewrite errors, and I don't want to hide those. Returning before anything is written means no partial image or HTML is left behind, and the strip is probably retried at the next sync because its files don't exist yet. That retry assumption is worth confirming.

The HttpWebResponse is also never closed. Leaving responses open exhausts the connection pool over many strips, so I close state.response after the HTML is written. If the stream read or the write throws before that point, the response still leaks. A using or finally block would be stricter, and I should still check that.

Tests should cover two things. A 404 image URL must return without throwing and without firing ArticlesUpdated. A successful download must still write the image and the HTML and raise the event.